A supplier return cannot point at the purchase invoice the goods came from, so nothing stops a return from exceeding what was bought on that invoice. Posting a return should optionally name its invoice, reject an invoice from another supplier, and cap quantities against what was already returned.

Today PostSupplierReturnCommand is a long positional record. It carries supplier, branch, reason, lines, optional discount, VAT, entry date, refund amount and source, bank account, representative, notes, credit-note reference and idempotency key. None of these ties the return to a purchase invoice. Adding one more optional parameter would make the signature even harder to read. So I'll reduce the declaration here to a partial record and move its full shape into a separate part next to the handler, which is also becoming partial. The validator stays where it is. I'm doing the same to ReceiveSupplierRefundCommand for consistency.

The handler looks up the invoice within the tenant and the request's branch, and raises not-found otherwise. If the invoice belongs to another supplier it throws SUPPLIER_RETURN_INVOICE_MISMATCH. With an invoice present, it enforces caps against earlier returns on that invoice. Tests should pin down the supplier mismatch, an over-cap return being refused, and a return with no invoice still posting without caps.